The screen drawing code has small bits of clutter that make it harder to read and maintain. There are redundant casts where one operand is already a float or the result is already an int, and there is a stray doubled semicolon. This is cleanup only: the screen must draw exactly as it does now, including the candy-cane progress bar, the purchase sign placement and the crosshair size.

The progress computation divides pointDif by levelDif with both operands cast to float. Casting one side already makes the division floating point, so the cast on levelDif adds nothing. The purchase sign rectangle wraps an int expression, titleSafeArea.Bottom minus (_UIFont.LineSpacing + height), in an (int) cast it doesn't need. The halfWidth line ends in a doubled semicolon. I drop each of these. The (int) around center.X - width / 2 has to stay, because center.X is probably a float. Related cleanups elsewhere follow the same pattern: drop casts on the dividend when the divisor is a float literal, remove locals that are never used, and drop a multiply by 1.0f.

I keep one float cast on the numerator of the percent division rather than moving it. That keeps the meaning obvious and rules out any chance of integer division. None of these edits should change a value. To check, the fill fraction should come out the same for the same points. The purchase sign's bottom edge should stay at LineSpacing above the title-safe bottom. The crosshair half-width should stay viewport.Width / 40. A quick visual comparison of the screen before and after is probably enough.